Several engine behaviours have no tests, so they could regress without anyone noticing. When the swept-path command is given a negative clearance, it should reject it and ask again. The parking optimizer should handle a column inside the lot for all angles. It should raise too low a service level for angled parking. It should report cleanly when a stall width has no table entry. The sheet layout command should take its default scale factor from the drawing's units. It should also write the CSV of an untitled drawing to the documents folder. I want these behaviours covered by tests.

The engine tests run commands through a scripted host and check the echoed output. The swept-path test runs HR3_SWEPT with SU-9, a target, Forward and a clearance of 0.3. It never tries a bad clearance, so nothing checks the input validation. I can cover that without a new test. I put "-1" ahead of "0.3" in the script and assert that "Value must be positive." appears. Every later answer then lines up as before, so the existing assertions about rev=0, hits=0 before HR3S and the struck box still hold.

The optimizer needs a test of its own. I extend a copy of the shared Lot with a circle at 9,8.5 with radius 0.4 to stand in for a column. The first run of HR3_PARKOPT uses All angles, width 2.5 and level 1. I assert the warning "[!] Angled parking LOS 2-3 only.", since the level is raised to 2 for the angled layouts. I also pin the result at "cmd=PARKOPT n=11 ang=90 acc=1/1". I take that count as the column costing two stalls, which I should confirm against the lot without the circle before I rely on the comment. The second run reuses the default entry and asks for Perp at 2.53, which I expect has no table row. It must print "[!] No layout found." and "cmd=PARKOPT n=0 ok=0" rather than throw or emit a partial layout. Both runs go into one script so the second one also checks that a second invocation in the same session works.

For sheets, the existing test works on a saved drawing and finds lot_sheets_*.csv under home/HR3_SHEETS. What is missing is the untitled case and the units. I run in a new home with SETVAR INSUNITS 4 and then HR3_SHEETS with A3, Landscape and 500. I step through Settings and give a window from 0,0 to 300000,200000. The scale prompt should default to "<1000>", because millimetre units mean a factor of 1000. The summary line should read "4 frame(s) A3 1:500, frame 200000 x 138500 units". The CSV must land under home/ELTAVEX/HR3_SHEETS as Drawing1_sheets_*.csv, because an untitled drawing has no folder of its own.

The Settings answers are position-sensitive, so I need to check them against the current prompt order before I trust the sequence. If the order is wrong, the test fails on the wrong assertion, which is confusing. These tests pin exact strings on purpose, so any change to a message or count will show up.